The barcode type selector in the barcode panel opens with nothing chosen, so the panel has no code type until the user picks one. It should start with "Code 128" already selected, so the panel always has a valid type from the moment it appears.

Right now comboBox_typeShtrih is built with ItemsSource holding "Code 128" and "QR" and a tooltip, but no selection. Its SelectedIndex stays at -1 and SelectedItem is null until the user clicks. Any code that reads the chosen type before that probably gets nothing. That likely includes the preview in border_previewShtrih or the handling of toggleSwitch_Vozvrat, but I still need to check those readers.

The fix is to set SelectedIndex = 0 in the object initializer, so "Code 128" is the first choice. I prefer this to adding null checks at every place that reads the value, because the control should never be without a type. There is one subtlety. The initializer runs before comboBox_typeShtrih_SelectionChanged is attached, so this first selection does not fire the handler. If the preview depends on that handler running, it may still need to be set up once by hand. A test should pin down that the combo box starts with index 0 and "Code 128" selected, and that switching to "QR" still raises the handler.